When a report that has pivot parameters is reopened from a file, the ribbon's parameter strip does not show the reopened report's parameter, though it does after the report is first created. Reopened reports should present their parameters in the strip the same way, so users can see and change them.

Right now, when the pivot table finishes its calculation, the handler calls InitialiseRibbon when needed and then turns on cell actions if a cell is selected. Showing the parameter strip seems to depend on OnPanelchanged, which probably does not run for a table loaded from a report file. So a table read from a file keeps its PivotParameters, and the test confirms the reopened parameter's name, default value and current value, but the strip never gets filled. The fix belongs in that calculation handler: if MySender.PivotParameters.Count is greater than zero, call ShowParametersStrip(False), as OnPanelchanged does. I put it right after the ribbon initialisation so the strip is there before cell actions are set, and I leave tables with no parameters untouched.

In ParameterTests I extend the reopen test. The "..." item in RGParametersList should have the reopened PivotParameter as its Tag, compared with Assert.Same rather than with the original object. Then the View Report click after it runs against the strip that belongs to the reopened report.